Under Mono, the UI tests that answer the open/save file dialog sometimes hang forever. Mono's file dialog builds thumbnails of the images in its folder on a background thread. If the test's handler closes the dialog while that thread is handing over a thumbnail, the test process deadlocks and never finishes. The tests that drive file dialogs (opening and saving) need to finish reliably when a folder holds images. In the same pass, the message-box text should be read through the shared field helper of the tests' frame.

Besides an earlier branch, the tick handler today does two things. When it finds a "MessageBoxForm", it reads "msgbox_text" through its own reflection call and closes the form. When it finds Mono's "DialogForm", it answers at once: it puts FileNames into the editable drop-down ComboBox and clicks "Open" or "Save". The trouble is Mono's thumbnail creator. It holds a lock while it waits for the dialog's thread, and the dialog's thread, as it closes, waits for that same lock. That is a deadlock, and nothing on our side ever breaks it.

I want to put the answer off, not try to close around it. On each tick, before answering, I look up the "MWFFileView" control and its "thumbCreator". If there is no creator, I answer right away. If there is one, I set its "stopped" flag and clear "thumbnailDelegate" so no more thumbnails are handed over. Only on a later tick, once "stopped" was already true before this tick and Monitor.TryEnter on "lockobject" succeeds, do I release the lock and answer. Making the check a condition of the DialogForm branch means the form is simply left for a later tick, and the timer loop already calls back on each tick.

All of this leans on private field names in Mono's WinForms, so it breaks if those change. With TestFrame.Field now shared, the message-box branch uses it too. TestFrame.Field reads fields only, so the two writes still go through GetField and SetValue. What tests should pin down is that opening and saving through the dialog finish and take the file names, even in a folder full of images.